Two problems in the report filter form. After it reloads, the Print, Preview and Export buttons come back enabled even when no report context exists, so users can start actions that have nothing to work on. Choosing a printer also fails to set a custom default paper size matching that printer's first listed paper size.

When the form finishes its reload path, it restores btnPrint, btnVisualiza and btExportar from the saved flags btPrint, btVisualiza and btExport. Those flags only record the earlier state. They do not reflect whether Contexto is available now, so the buttons can come back enabled with a null context. I AND each flag with a Contexto null check. A button is re-enabled only if it was enabled before and a context exists. Recomputing the whole enable state from scratch would be broader than needed.

In the printer dialog handler, the code changes RawKind, Width and Height on the PaperSize object returned by DefaultPageSettings.PaperSize. That probably does not stick: RawKind on a non-custom PaperSize can throw or be ignored, and the returned object may not be written back into the settings. I build a new PaperSize named after PaperKind.Custom, take the width and height from PaperSizes[0], and assign it to the property. This still assumes PaperSizes has at least one entry, which is worth checking. A test should confirm the buttons stay disabled when Contexto is null, and that the default paper size afterwards is custom with the first paper size's dimensions.